The Language business class, like its siblings for payment terms, tax rates and employee addresses, uses single-letter parameter names throughout: o for the entity, i, n, c and f for paging, and p, e, t for the codes in the duplicate check. Anyone reading or calling these methods has to open the body to learn what each argument means. The parameters should have descriptive names that match the rest of the business layer, and behaviour should not change.

Today InsertLanguage takes o and passes its PICode, ERPCode, INTCode and LanguageId to CheckDuplicationForLanguage, then hands the count to SaveMessage. UpdateLanguage just forwards o to InsertLanguage. GetPagingLanguage takes i, n, ByRef c and f and passes them to DataHelper.Page with the LIKE query on LanguageName, wrapping f in DataHelper.Contains. CheckDuplicationForLanguage takes p, e, t and id and feeds them to CountOthers. Nothing is wrong with the logic. The names just say nothing about what the values are.

I'll rename rather than restructure. The entity becomes language. The paging arguments become pageIndex, pageSize, recordCount and filterCondition, the same names I'm using in the PaymentTerm, TaxRate and EmployeeAddress classes. The code arguments become pPICode, pErpCode and pIntCode. I keep id as it is. Argument order must not move: CountOthers binds its placeholders by position, so PICode, ERPCode and INTCode still have to line up with the three question marks. recordCount stays ByRef so callers still get the total back.

VB allows named arguments, so any caller using the old names, such as f:= or c:=, would stop compiling. Callers also include data-source bindings or markup that name parameters by string; those won't fail at compile time and probably won't be caught by the build. I need to search for both before finishing. A test should show that paging returns the same rows and count for a filter, and that a duplicate code is still rejected on insert and update.